The Design project's files carry many using directives that nothing references any more. Some also import GarveRel.Shared.TaskRunner as if it were a namespace, though it is a static class, so they fail to build or only resolve awkwardly. The imports should be trimmed and made to resolve so the project compiles without this noise.

This file imports GarveRel.Shared.TaskRunner with a plain using, which only works for a namespace. TaskRunner is now probably a static class whose members callers invoke unqualified, so a using static directive is the correct form. Several other files in the Design project import it the same way, and each needs the same fix. Qualifying every call site instead would touch far more lines for no gain. The file also imports namespaces it no longer uses: Action, Common, Forecast and Report under PhoenixManagementObjects, plus SEMObjects.Tool and Tool.Keyword. I drop these as part of the same cleanup, and do likewise across the sibling files.

I need to confirm that nothing in the file still depends on a type from a dropped namespace, for example an extension method that would quietly stop resolving. The usings for AO.Online, SEMObjectManagement.AO, CultureChanger and System.Threading stay. The real check is that the project builds and that calls to TaskRunner's members behave as before. One sibling file also renames the MatchType value it uses, which needs its own look.